The Rennerix plugin no longer matches the shared plugin contracts after the common setting, logging-level and error-code enums were renamed across the MelveDex plugins. It still refers to the old names for the timeout setting, the exception and info log levels, and the timeout error code, so it will not build alongside the other plugins being brought in line. The plugin should use the current shared names while keeping its behaviour the same: the timeout still comes from settings in seconds, timeouts are still logged and reported as a connection timeout, and normal responses are still logged.

Today the client reads its timeout with `SettingType.Timeout` and multiplies it by 1000 for `Task.Delay` and `CancelAfter`. It logs timeouts at `LoggingLevel.Exception` and status-code dumps at `LoggingLevel.Info`. When the timeout task wins the `Task.WhenAny` race, or the cancellation token has fired after the polling loop, it throws `EAException` with `EAErrorCode.Timeout`. The other plugins are switching to `SettingType.TimeoutValue`, upper-case levels such as `ERROR`, `INFO`, `DEBUG` and `TRACE`, and error codes such as `ConnectionTimeout`. So this file probably refers to members the shared enums no longer have, and it fails to compile.

I am mapping each old name to its closest current counterpart rather than adding new members to the shared enums. Adding members would bring back the split the rename is meant to remove. The timeout setting becomes `TimeoutValue`, which the LorsaDex and Blikk plugins also use. `Exception` becomes `ERROR`, since there is no exception-specific level. `Info` becomes `INFO`. `EAErrorCode.Timeout` becomes `ConnectionTimeout`, which RapydCloudLink also uses for its request-timeout case. The seconds-to-milliseconds conversion, the log messages and the exception text "Connection timed out" stay as they are.

All three timeout paths need the same treatment: the single request, the request inside the retry loop, and the check after the loop. Otherwise callers that switch on the error code would see different codes for what is really the same failure. Existing configurations need a look. If a stored value sits under the old timeout key, reading `TimeoutValue` may return a default or zero, which would make `Task.Delay(0)` win almost immediately. I need to check how the settings service resolves this. Any callers or tests elsewhere that match on `EAErrorCode.Timeout` for this plugin also need updating.

A test should pin down three things. First, the timeout value read from `TimeoutValue` is multiplied by 1000. Second, when the HTTP task outlasts the timeout, the call throws `EAException` with `ConnectionTimeout` and logs "Timeout on MelveDex side" at `ERROR`. Third, a normal response is returned unchanged and its status and content are logged at `INFO`. The check after the polling loop should also be covered, so that a cancelled token raises the same code.